The main Excalibur form opens with no tools in it. The individual tool forms (Quick Label, Multi-Cam, Cameras, Audio, Timeline, Repair, Video FX, Assets, Events, Properties, Velocity, PIP/Twirl) exist but cannot be reached. Each should be available from the main window under a readable name.

The form's initialization sets Size, Tag and the TabIndexChanged handler, then calls ResumeLayout(false). Nothing in that setup hosts the tool forms, so none of the twelve tools is reachable from the main window. I want to register each one through AddTool with a short display name and a fresh instance of its form, such as QL.QLForm, Velocity.VelDurForm and PipTwirl.PipTwirlForm. The calls go before ResumeLayout so the layout is computed once, after all the pages exist. I will probably need to check that AddTool really does embed a form and not just open it in a separate window.

Constructing these forms here makes them compile into this assembly together. That is why I am also cleaning up the tool code's namespaces. In the EventTools code I am dropping the separate using Common directive and the Common.Common and Common.Config qualifications, so the unqualified Common and Config are used. In the Velocity code, Excalibur.Velocity.Common shortens to Common. I still need to confirm that each unqualified name resolves to the intended class. A test should open the main form and check that all twelve tools appear with the right labels and in order. It should also check that each form's constructor runs without errors at startup, since all twelve are now built when the main form initializes.